The menu test world starts the app afresh for each test, but MasterUtil's lookups live as long as the app. They keep memoised rows and reward and passive-skill tables from an earlier world's master. A later test that adds its own rewards or features, such as the event and beginners' challenge tests, then sees stale data. Each world should look things up against the master it just downloaded.

Right now the world setup requests a token, downloads the master through MasterCacher.Instance.DownloadMaster, and then loads the user. Nothing resets MasterUtil. Its private static dictionaries, cache and missionTypeCache, keep any rows memoised while an earlier world was running. The reward and passive-skill lookups are probably rebuilt only by a refresh hooked to the master cacher that existed when the app first started. A new world replaces the singletons, so that hook probably never fires for the new cacher, and the lookups keep the old master's rows.

MasterUtil exposes nothing public for this, and a test shouldn't change game code. So right after the master download and before the user load, I'll use reflection to clear both dictionaries and call the private static RefreshRewardMasterCache and RefreshPassiveSkillCache. The field and method names are tied to game internals, so a rename will throw at setup. That is noisy but clear. If other static memos exist in MasterUtil, they still need a look. The new event and challenge tests pin this down: their rewards and features must resolve even when they run after other worlds.